Destroying a tutorial step mid-way leaves things inconsistent. If it is destroyed while it waits out its start delay, it still goes on to subscribe and run its start actions afterward. If it has already started, its completion cleanup never runs, and its wait loop stays stuck. Destroying a step should shut it down cleanly at any stage.

At present, Destroy only checks `complete`. If that is false, it calls TrySubscribe then TryUnsubscribe and nothing more. The coroutine doesn't know about any of this. After the startDelay wait it still calls TrySubscribe and runs startActions, and the WaitUntil only ever looks at untilFuncs(). So a step destroyed during its delay springs back to life. A step destroyed while running never gets its completeActions, so whatever startActions set up is left in place, and its wait may never end. I'll record the state in two flags. `started` is set right after the coroutine subscribes, and `destroyed` is set at the top of Destroy.

Destroy will mark the step complete and run completeActions, but only if `started`, since running teardown for a step that never started would be wrong. The coroutine bails out after the delay if `destroyed` is set. The WaitUntil also returns on `destroyed`, so the loop exits. The catch is that Complete(false) then runs after Destroy has already set `complete`. Complete needs a check so it doesn't fire completeActions a second time. Tests should cover three cases. Destroy during the delay means no start actions run. Destroy after start means completeActions runs exactly once. Destroy on a step that is already complete changes nothing.